When the Inner Turmoil ability's owner is null, `UpdatePassive` logs an error but then carries on writing to `_passiveEffect`. If no passive effect was ever created, this throws a null reference exception on top of the error log. The method should stop quietly instead.

`UpdatePassive` checks `_owner`. If it is null, the method logs "Owner is null!". Otherwise it may add a `PASSIVE_InnerTurmoil` component to the owner's game object and store it in `_passiveEffect`. After that branch, it always assigns `abilityLevel` from `PointsInvested()` and `dmgMod` from `_dmgMod` on `_passiveEffect`. With a null owner and no effect set up earlier, those assignments dereference null and throw. The existing comment admits the assignments still run, but it doesn't say they can fail.

I'll add a guard after the owner branch that returns when `_passiveEffect` is null. I'm not returning straight from the null-owner branch because a previously created effect can still be updated with the current level and modifier, and that matches what the comment describes. I'll reword the comment to say the assignments run only if the effect was set earlier.

A test should call `UpdatePassive` with a null owner and no effect and expect an error log and no exception. It should also check that an existing effect still gets its `abilityLevel` and `dmgMod` updated.